The MEP test file has a test that checks the exact Portuguese text of a fitting name ("Cotovelo de 90°") by switching culture. It tests translation wording, not calculation behaviour, so a copy edit or a change in how culture is overridden can break it. The suite should keep only behaviour checks and drop this resource-text assertion.

FittingNames_ComeFromTheResourcesInPortuguese runs RichEnum<BRAVAFENFittingType>.GetName(BRAVAFENFittingType.ELBOW_90) inside OFCMEPCultureOverride.Use and compares the result to "Cotovelo de 90°". That ties the test to a resource file's wording and to a culture-switching helper, not to any hydraulic logic. The neighbouring tests, such as the pump power and Forchheimer discharge-diameter checks, assert computed numbers and are what this file is for. Rewriting the test against an English string or a resource key would keep the same dependency on translated text. Deleting it is the cleaner fix. I am doing the same in other test files that assert resource text or culture-override output.

With the test gone, the using for PELRIMEX.MEP.Interface.Localization probably has no other user in this file. I will confirm that and then drop the import so no dead reference remains. The remaining tests need no changes, and I am adding no new test. A build and a run of the rest of the file should show nothing else relied on that namespace.